On Intel Macs, the share sheet does not get the real bounds of the host view. The call returns garbage or crashes, so the picker is anchored in the wrong place or the app fails. On x86_64 the view's bounds should be read correctly, just as they already are on Apple Silicon, so the sheet appears centred on the bottom edge.

Right now MacShareSheet reads the view's bounds through SendRectReturn, which is plain objc_msgSend declared to return an NSRect. That works on arm64, where a struct of this size comes back in registers. On x86_64, a rect this large is returned through a hidden pointer passed by the caller, which requires objc_msgSend_stret. Calling the non-stret entry there shifts the arguments and leaves the result undefined. The 400×300 fallback used when the object cannot answer bounds is not affected, because it never sends a message.

I'll declare a second DllImport that binds the stret entry point. At the bounds call site I'll pick between the two with RuntimeInformation.ProcessArchitecture. I'm checking the process architecture, not the OS one, because an x64 build running under Rosetta still follows the x86_64 calling convention. Any other struct-returning sends in the project probably need the same treatment and still need a look. A test would be a manual run on x64 confirming the anchor X is half the view width.